After accepting a friend request through an invite link, the new friend should appear on the social page right away. The end-to-end friends test should also check that friendships survive both games restarting. It should still count analytics events correctly even though a restarted game resends event lines.

Today `Events` parses every line in `m_Collector.Received` and keeps the `data` of those whose `event_type` matches. That works while each game runs once. The friends test is going to close both games and start them again on their data folders so it can check who lists whom as offline or available. A restarted game probably sends again event lines it had already sent. The collector would then hold exact duplicates, `Events("friend_request").Single()` would throw, and the two `open_url` entries for `friend_accept` would grow.

I'll apply `Distinct()` to the raw lines before parsing. This collapses repeated lines and keeps first-seen order. I prefer this over changing the collector or deduplicating per test, because every caller wants each event counted once. One risk: two genuinely separate events with byte-identical lines would also merge. That needs a look at whether lines carry something unique. I'll update the summary comment to state the new rule. The test then pins down one `friend_request` from `social_screen` and exactly two `open_url` accepts across the restarts.